The eBay user manager no longer builds against the current entity layer. The user entity and its field set now expose their members as ID, UserID, DbUserID, LastUpdate and EAISToken. This manager still uses the old spellings Id, Userid, DbuserID, Lastupdate and EaisToken, both on entity instances and in filter, sort and field-list expressions. Other managers have the same problem, for example where transactions are matched by ID. The manager should compile against the current member names. Its lookups, saves and POS buyer handling should behave exactly as they do now. Until this is fixed, the BLL cannot be built or shipped.

The manager works with EbayuserEntity in two ways. It reads and writes properties on instances: Id after a save, Userid when checking the POS buyer, Lastupdate when stamping changes, and DbuserID inside the owner filter of LoadEbayUserByEmail. It also builds LLBLGen-style expressions from EbayuserFields: Id.In for the batch loaders and for archiving, a descending SortClause on Id, the Userid and DbuserID predicate used when fan information is on, a FieldCompareRangePredicate on Userid, an equality on EaisToken, and an IncludeFieldsList of Id with a CountBig scalar. The entity layer now names these members ID, UserID, DbUserID, LastUpdate and EAISToken, so every one of these references fails to resolve.

The cause is only naming. I see two ways to fix it. One is to add forwarding properties with the old spellings on the entity. The other is to move the callers to the new names. Forwarding properties would only cover instance access. The static EbayuserFields members feed predicates and sort clauses, so aliasing them too would leave two names for every column across the project. Updating the callers keeps one vocabulary, and it matches what other managers need, such as the pick list code comparing TransactionDBID against transaction.ID. So I rename the references in place and leave the logic as it is.

Each rename has to target the same column it targeted before. Id maps to ID, and that covers the POS buyer key written back to DefaultConfiguration.POSBuyerEbayUserId and the value put into the BuildDisplayNameForEbayUserShippingAddress SQL text. Userid maps to UserID, in the null-or-empty guard for the POS buyer, the range predicate, the fan-information fetch and the FirstOrDefault match. DbuserID maps to DbUserID. Lastupdate maps to LastUpdate in both places it is stamped with DateTime.Now. EaisToken maps to EAISToken. Some names do not change: Name1, Companyname, Taxidentifier, EbayUserId, Addresses, and the EbayUserDBID on billing address settings. I leave those alone unless the compiler flags them.

The behaviours around these names should stay the same. The POS buyer is still created when the record is null or its user ID is empty. LoadEbayUserIdByEmail still returns -1 when nothing matches. Ordering is still descending by key, so the newest record wins. The owner check is still skipped when x_AllowOtherDbuserOwner is true. The archive path still returns early for a null or empty ID list. Several comments still say Id or Userid. They describe the same fields, so I may touch them for consistency, but that is optional.

Other files reference these properties as well: the pick list manager, probably ParseManager's EbayUserHashQueryFieldList, the converters and the UI. Each needs a look, because the build stays broken until every old spelling is gone.

A test should pin down the behaviour that depends on the renamed members:
- LoadEbayUserByEmail returns the highest ID among the records for a given email, and respects the DbUserID filter.
- LoadEbayUsers and the ID-only fetch return exactly the requested keys.
- LoadEbayUserByEais finds a user by token.
- CheckUserType reports true for an existing ID and false for a missing one.
- Creating a POS buyer stores the saved ID in configuration and sets LastUpdate.

A clean build of the whole solution is the first gate.